Several variable names in the dice code say the wrong thing, and that makes the reward logic hard to trust. In the face-breaking handler the owner flag is called `won`, although it is true when the broken face belongs to the player, and the die-death handler has a similar inverted name. Face setup builds every visual through a temporary and copies it into its field at the end. Other names such as `click` and `impactV` are unclear. I want clearer names throughout, with no change to behaviour: points go to the same side and the faces look the same.

When a face breaks, `Face` works out whose face it was by looking the state up in `PhaseManager.player.states`, and stores the answer in a bool called `won`. That flag decides where points go. With `rewardBreakingFace` the point goes to the other side (the opponent when it is the player's face), and with `rewardFaceBroken` it goes to the owner. The logic is correct, but the name says the reverse: `won` is true when the player has just lost a face. Anyone reading the ternaries would think the branches are swapped. I'll call it `playerFace`, because it says what was tested, and each ternary then reads plainly. I'll also keep the comment above it, which already explains the owner and which reward goes to whom.

The same ternaries cast their second branch to `(Player)`. The die-death handler builds the same expression, `PhaseManager.opponent` against `PhaseManager.player`, without a cast and passes it to `PointsManager.SpawnPoint`, so the cast here is probably redundant. I'll drop it so the two reward sites match. If the compiler does complain, the cast goes back, since only consistency is at stake. In that die-death handler the comment admits that `playerWins` reads inverted, so I'll rename it to `playerLostDie` and cut the apology from the comment. A comment should not have to excuse a bad name.

In face setup, each visual (border, icon, armour text, damage text, effect icon, health text) is created in a local such as `tmpBorder` and then copied into `border`, `icon`, `armorObject`, `damageObject`, `effectObject` and `healthObject` at the end. The temporaries add nothing. I'll assign each field straight from `Instantiate` and set it up in place. I'm not using the other obvious option, keeping the locals with better names. It would still leave a block of copies at the end that must be kept in step with the fields.

One edge case follows from writing the fields as I go. Before, if anything part-way through threw, such as the `effectIconsDictionary` lookup for an unknown effect name, none of the fields were set. Now the ones already built will hold their objects. The objects were already instantiated under the die in both cases, so nothing more is left in the scene, and no other code should be reading these fields while the constructor runs. Positions, rotations, the 0.501/0.502 offsets, the `"none"` check, `enableCulling = false` and the inactive health text all stay exactly as they are.

Other files get the same treatment. In `Attack`, `click` becomes `progress`, since it is the clamped time ratio that gets squared for easing. `impactV`/`impactP` become `impactEffect`/`impactPosition`, and `base_` becomes `indicatorRoot`. In `Effect`, `damageable` becomes `damageNumber`, because it is the floating number and not something that takes damage. In `Wave`, `temp` becomes `addTime`. `Snipe` and `MagicMissile` wrap their lambdas in `new System.Action(...)` for no reason, and those wrappers come off, since `PhaseManager.Delay` already accepts a bare lambda in `Wave`.

None of this should change behaviour, so a test should pin down what already happens. Breaking a player face with `rewardBreakingFace` on spawns a point for the opponent, and with `rewardFaceBroken` on spawns one for the player, and the reverse holds for an opponent face. Killing a die gives the same sides as before, and `maxPoints` still goes up for the owner. A freshly built face should have all six fields set, with the health text inactive and the effect material set only when the effect is not `"none"`.